The sample copy service's shared count of tries left today for all copies is never filled in. It stays at zero, and nothing refreshes the copy list when the bag changes. It should follow the number of copy tickets in the bag. It should stay current as items change, and copy views should be told to refresh.

Right now AllCopyleftTime is a static int that starts at 0, and its comment says nothing in the service reads or updates it. UpdateCopies exists but has an empty body. Start does nothing either. Any UI that shows remaining copy attempts therefore sees zero. Remaining daily tries are really the count of the copy-times special item held in the bag. So the value should come from PackageService.GetItemCountById with Formula.FMA_SPECIAL_ITEM_COPY_TIMES, across all bind types, with the result cast to int. The meaning of the final true argument still needs a check against its signature.

Rather than have callers poll for the value, I hook UpdateCopies to PackageService.mPackageItemModelSet.onDataChangeEvts in Start. Then the count is refreshed whenever bag data changes. After recomputing, I call gSampleCopySet.NotifyDataChange() so views bound to the copy set redraw. I need to confirm that the handler signature matches the event type. Start never unsubscribes, so I should check whether the service can be torn down and restarted, which would register the handler twice. Also, if no bag event fires before first use, the value stays at 0, so an explicit first call in Start may be worth adding. A test should add and remove copy tickets and check that AllCopyleftTime follows, and that a change notification fires.